The NotificationserviceNotificationQueues collection writes its index and return types as bracketed [Integer] rather than the plain Integer keyword. This is inconsistent with the other collection classes being tidied up now. We want plain Integer so the code reads uniformly and is easier to maintain.

In NotificationserviceNotificationQueues, the default Item property takes nIndex As [Integer], and the Add overload returns [Integer]. In VB the square brackets only escape an identifier. Integer is a keyword, so [Integer] probably still resolves to System.Int32 and behaves exactly like Integer. It just reads oddly, and it differs from sibling collections such as ApplicationProductQuestions and ProductSEOMetadataList, which already use plain Integer. The reporting printers collection has the same bracketed form and gets the same cleanup.

I am changing only the type spelling. I am not changing behaviour. Item still returns Nothing outside 0 to Count - 1, and Add still calls MyBase.Add and returns Count - 1, so signatures and callers are unaffected. One thing still needs a check: that no type called Integer is declared anywhere in scope that the bracketed form was meant to reach. A test should confirm that Add returns the new last index and that Item returns Nothing for -1 and for Count.